The group-management business code still builds its gateway command strings with codes taken from the old nested definitions in `EnumDefine` (`CmdEnum.Group`, `CmdGroup.DeviceGroupConfig`, `CmdGroup.RealDeviceInfo`). The system, scene and upgrade managers are moving onto per-module command and function enums, and this group class should follow. Otherwise the codebase keeps two parallel sets of protocol codes that can drift apart. Writing a device's group list and reading back a device's group configuration must keep sending the same `cmd`/`fun` values to the gateway. They must also keep registering those same values with the send queue so replies are matched correctly.

Right now both methods in this group-management class, the one that writes a device's group list and `ReadDeviceConfigInfo`, format a string of the form `sid;cmd=…;fun=…;pst=0;…;`. They append a CRC8 checksum and wrap the result in `#…*`. Then they hand it to `KnxComm.SendMessage.EnqueueSendQueue` along with the same command and function integers. Those integers come from `EnumDefine.CmdEnum.Group` and from `EnumDefine.CmdGroup.DeviceGroupConfig` or `RealDeviceInfo`.

The need is consistency. Sibling managers are switching to a top-level `CmdEnum` plus one function enum per module, such as `SystemManageFunEnum`, `SceneManageFunEnum` and `UpgradationManageFunEnum`, all in a `DaliGatewayConfiguration.Enums` namespace. For this file I import that namespace and use `CmdEnum.GroupManage` together with `GroupManageFunEnum.DeviceGroupConfig` and `GroupManageFunEnum.AskDeviceGroupConfig`. The last name describes what the read call actually does better than `RealDeviceInfo` did.

I could just keep using `EnumDefine` here, or add aliases inside it. That would leave two sources of truth for the same protocol numbers, which is exactly what the refactor is meant to remove.

The risk is silent protocol breakage, because every value is cast to `int` and written straight into the wire string. I have to confirm that `CmdEnum.GroupManage` has the same numeric value as the old `CmdEnum.Group`, and likewise for the two function members. The same integers go to `EnqueueSendQueue`, so the response-matching logic probably depends on them staying identical. The code that parses replies should also be checked to see whether it still compares against the old `EnumDefine` members. The string layout, the checksum and the `pst=0` field stay as they are.

A test should build the command for fixed inputs, both before and after the refactor, and assert the exact `sendStr`, checksum included. It should also assert the cmd/fun pair passed to the queue for both methods.